The repository's method names have accumulated typos: GetConfirmedQuotePurcahaseOrderAsync, GetQUoteDocumentAsync, GetAlllPreviousProjectQuotes, GetConsrtructionPhotos, the GetEmplopyeeDocs family, and others. These names are hard to search for and easy to mistype, and they look careless. Correct the spelling throughout the repository interface, its implementation and every controller that calls these methods. Behaviour must not change.

The purchase order controller calls _repository.GetConfirmedQuotePurcahaseOrderAsync twice. One call is in the download action, which reads ClientPoDoc and then the file bytes. The other is in the upload action, which returns 406 when a purchase order already exists for the quote. The upload action also calls GetQUoteDocumentAsync to get the ProjectId. None of these misspellings affect behaviour, but anyone grepping for "PurchaseOrder" or "QuoteDocument" misses them. The same typos appear in other controllers (GetQUoteDocumentAsync, GetAlllPreviousProjectQuotes) and in the repository class (GetConsrtructionPhotos, GetEmplopyeeDocs*). While I'm in the repository I'll also rename the ProjectID parameter of GetTotalStatusessiteType to projectStatusID, because it is compared against ProjectStatusId and the old name is misleading.

I'm doing a straight rename rather than adding correctly spelled aliases next to the old names. Aliases would leave the typos in place for new code to pick up, and these names seem to be used only inside this project. A C# rename has to reach every reference at once: the interface declaration, the implementation and every call site. Otherwise the build fails, so the compiler will catch any call site I miss. Method logic and return codes such as NotFound and 406 stay exactly as they are. No new test is needed beyond a clean build. If there are existing controller tests, they should still show that the duplicate-order path returns 406 and that a missing quote returns NotFound.